The UI type editor can only find a designer for child items of the ScrollerItem kind. Navigation list items, tab bar items, covers, pickers, picker items, launch pad items and navigation bar segmented buttons each expose their owner differently, so the editor misses them. It should find the owning control's designer for all of them.

Right now the editor takes context.Instance as an IComponent and asks the host for its designer. If that returns null, it falls back only when the instance is an IComponentProvider, calling GetComponent. Only C1ScrollerItem implements that. The other item classes expose the same idea through IComponentAccessor, IParent, IProvideComponent, IC1SerializableChild, IOwnerComponentProvider or ITransformableItem. For those the fallback never runs, and the designer stays null. I could add a type check for each interface here, but every new item type would need another branch. Instead I'll have all these classes implement one interface, C1ITypedOwner, with a single GetOwner method. The editor then checks for that one interface. Each class keeps returning the same owner it returns today. Any other code that casts to the old interfaces still needs checking and updating.

GetOwner can return null: for a scroller item or tab bar item not yet attached, and for a picker item whose picker or view is missing. The editor then passes that null to host.GetDesigner, and what that does still needs a look. Tests should check that the editor resolves the owning control's designer for each item type once it is attached. They should also cover an item that is not attached.